Only the first incoming call ever shows a call toast. Once it appears, later calls stay silent for the rest of the session, even after that toast is dismissed. Users miss calls because of this. After a call toast closes, the next call should show a new toast.

In the main form, the call handler shows an interactive toast only when the call is for another chat and `showToast == 0`, and then sets `showToast` to 1. Nothing ever sets it back to 0, so the gate stays shut for good. The gate is still useful, because it keeps several call toasts from piling up at once. The real need is for it to reopen when the visible toast goes away. So I'll give `ShowInteractiveToast` an `Action closed` callback and attach it to the toast form's `FormClosed`. That covers Open, Dismiss and any other way the form closes. The caller passes `() => showToast = 0`. A timer-based reset would guess at the timing, and resetting when the toast is shown would defeat the gate.

The existing test that checks only the first call toasts still holds while the toast is open, so I'm renaming it. It will now close the toast by clicking "Dismiss" on the UI thread, post a call for Dave, and wait for "Dave|Audio Call" to appear. Any other callers of `ShowInteractiveToast` need the new argument and still need a look.